When the contacts tab is created the way Start creates it and then shown, it does not come up as expected. The tab should sit at the top of the first screen, under the right part of the shade, with its panel shown but rolled up to its 2-pixel strip and fully transparent until the tab is clicked. This must also work under Mono, and calling the load step a second time must not register the tab twice.

The constructor hooks Load to frmTab_Load, and Start calls that handler again for the notes tab. So the handler has to add the tab to collTabs only when its Text is not there yet. It also has to give the window the tool-window extended style (&H80 on style -20), set Top to 0, show frmShade and call Retract. For placement, the form needs StartPosition set to Manual and a Left set before it is shown. Otherwise the default start position probably overrides the Left, and any Left the program sets later may not hold. I place it at the first screen's right edge minus twice its width, under the right part of the shade.

Retracting only works if the shade actually reaches 2 pixels. In ShadeForm, the tick subtracts intSpeed and stops only at exactly 2. I clamp the height at 2 so any step ends there. Mono also frames a borderless form that has no icon, which leaves no room at 2 pixels, so ShowIcon has to be true. In the paint code I stop disposing graphShape. That Graphics is probably not owned by this code, which needs a look, and nothing after that point should rely on it being disposed.

A test should create frmTabContacts by loading the library by file name, show it, and wait for three things. The shade must be visible with opacity 0 and height 2. The tab's Top must be 0. The shade's Right must equal the first screen's right bound.